When the viewer is started from a working directory other than its own folder, for example through a shortcut or a file association, it cannot find its Language folder or its settings file. The language list in the settings dialog comes up empty, the saved language and display time are not read back, and saving writes the settings file into whatever folder happens to be current. The program should always use the language files and settings that sit beside the executable, whatever the working directory.

The settings dialog builds its paths from the working directory. It lists the *.ini names with Environment.CurrentDirectory plus "\\Language", reads ViewerSettings.IWAconvini with Directory.GetCurrentDirectory() plus a backslash, and writes that file the same way when OK is pressed. Windows often starts the program with some other working directory. When it does, the listing fails or finds nothing, the read misses the file, and the write leaves a stray settings file elsewhere. I can anchor every path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Setting the working directory to the executable's folder at startup would also work, but it is a global side effect and anything that changes the directory later breaks again. Path.Combine also spares me the hand-built backslashes.

The same fix has to go into the other places that load Language\<name>.ini: the main form's text loader and the loaders of the other forms. All of them use the current directory today, and their comments say so. While I am in the main loader, I will wrap its StreamReader in a using, and I will guard the split so that a line with no second field yields an empty value instead of throwing. The test should change the working directory to the temp folder, start the viewer in English with a display time of 4, and check that the slideshow button reads "Slideshow" and that Display_time is 4. It then restores the working directory in a finally block.